The play-test helpers that choose free cells for placing animals and fences do not choose correctly. The "no animal or occupant next to it" filter does not look at each candidate's own neighbours, and the fence-triple search does not correctly ask whether a fence route exists. Tests built on these helpers should start from cells whose surroundings are really clear, and from triples that can really be fenced.

Both filters call `Neighborhood.All(...)`, but `Neighborhood` does not depend on the candidate `c`, so every candidate is tested against the same set of cells and not against the cells around it. A cell sitting right next to an animal or a registered person can pass, and a good cell can be turned away. The fix is to use `c.neighbors`, which gives each candidate its own ring. Cells at the edge of the site probably have fewer entries in that ring. That is fine, because `All` only checks the neighbours that exist. In the first helper I also test project membership with `bootstrap.Site.ProjectCells.Any(p => p.index == n)` in place of `ProjectsByIndex.TryGetValue`. That is a linear scan, but the project list should be small enough that it does not matter here.

`SiteRules.FenceRoute` now seems to return a tuple whose `route` member holds the path. Comparing the whole result to null no longer answers whether a route exists. So both calls in the triple search check `.route != null`, and the search still returns the first ordered triple where both routes are found. A test should pin down two things: a cell next to an animal is never returned as fill, and a returned triple really has a fence route from a to b and from b to far.